When a plain double, int or string is written into a MatVal cell through the two-index indexer, it is stored raw instead of as a number or string value. Other cell reads then do not treat it as a proper cell. Writing a plain value through any indexer or setter should store it as a proper cell value, so the libraries that fill matrices this way work.

Today the setter of this[int i, int j] passes value straight to SetAt. A caller writing m[i, j] = 2.5 or m[i, j] = "x" puts a boxed double or a raw string into the cell. Code that expects a NumVal, such as a real-part read that casts to NumVal, probably fails or raises on such a cell. The new indexer forms (uint pair, linear int) and the set(int, object) method need the same treatment, so I am adding a private static AsCell helper in the partial class. It turns double and int into NumVal and string into StrVal, and passes anything else through unchanged. The existing int-pair indexer is changed to use it too.

Keeping the wrapping in the indexer, not in SetAt, leaves SetAt as the low-level store for callers that already hold cell objects. set___ keeps calling SetAt directly for that reason. Tests should check that int, double and string writes read back as NumVal or StrVal, and that an existing value object is stored as the same object.